The track class has misspelled names: the backing field for wrong-line working is "wongLineWorkingIsActive", and the public method that registers flank switches is "AddFlankwitch", with overloads for a single switch and an array. These typos make the code harder to search and read. Public callers, such as the route-setting code, must call the method by its corrected name, AddFlankSwitch.

The class keeps a private bool "wongLineWorkingIsActive", which the WrongLineWorkingIsActive property reads and writes. It also has two public overloads named "AddFlankwitch", one taking a single Switch and one taking a Switch array, which solvers use to register flanked switches. All of these are typos. Renaming the private field only touches this class. Renaming the method breaks every caller, so I have to update them too. The simulation's route-activation code calls the array overload with item.Protection.Switches. Other call sites, probably in the signalling solver, still need a search. I am renaming the method outright rather than keeping a deprecated alias with the old name, because the callers are inside the project.

Behaviour must not change. The property name stays as it is, and each overload keeps its duplicate check. I am tidying a few other misspelled or meaningless local and field names elsewhere in the same pass. No new test logic is needed. The check is that the solution builds, and that a route with protection still registers its flank switches on the track once, with no duplicates.